The arcade cabinets and the Wobbly Run game have no test coverage. Nothing checks that sitting at a cabinet takes the seat, opens the game on that player's own screen, and stops it again on leaving. Nothing checks that the runner lands on the grass and can only jump from the ground. A regression in the seat wiring, the per-player arcade canvas, or the runner's physics would go unnoticed until someone plays it. I want tests for both behaviours, added to the existing minigame test suite, that run headless like the other game tests.

The minigame test class already spins up hosts and second players, steps the engine, and asserts that nothing threw. It has nothing for arcade cabinets. A cabinet is a composition of parts: an ActionEnterExitInteract with a VehicleSeatAllocation of PlayerSeat stools, an ArcadeMachine pointing at a game component, and a WobblyRunArcadeMachineGame that needs a spriteSheet. There are two risks. One is the glue between the seat and the per-player UI. The other is the runner's movement. So I want two tests, one for each.

For the cabinet test I build the object inactive and fill the private fields with Set before activating it. That way Awake and OnEnable see a complete setup, and I don't have to depend on a prefab that may change. Two stools and an exit transform should be enough for seating. A 256×128 Texture2D should be enough for the sprite sheet to slice. Then player one calls RequestEnter. I expect GetDriverController to return that player and IsAvaliableToEnter(other) to be false, so the second player can't take the cabinet. I also expect the canvas from GetPlayerBasedUI().GetArcadeMachineCanvas() to be showing. The pixel buffer should be sized 160×160, which shows the game actually started rather than the canvas merely opening. After RequestExit the cabinet should be free for the other player and the screen hidden. I step two frames after each request, because enter and exit probably take effect over a frame or so. That still needs a look if the test turns out flaky.

For the runner I skip the cabinet entirely. I construct WobblyRunLevel and WobblyRunPlayer directly, start at y = 160, and drive input through the Rewired player's "UIVertical" button. Each frame runs the same order the game would: step the engine, UpdateUnity on the game's input manager, update the runner with a fixed 1/30 dt, then PostUpdate. Fixing dt keeps the physics deterministic and independent of the engine's frame timing.

The behaviour to pin down is this. Pressing jump while spawned in the air must not launch the runner, and the following frame must already be below 160. After enough frames it must rest exactly at 35, the grass height, which catches ground snapping errors. Then a jump pressed only on the first of 40 frames should reach an apex between 29 and 35 pixels above the ground. That range allows for discretisation around the intended 32-pixel jump. The runner must also come back to exactly 35 within that window. Pressing jump on the very first frame, still in the air, also checks that a held press doesn't bleed into the later grounded jump. PostUpdate presumably clears the pressed state, but I should confirm that.

No other code should need to change. Both tests end with Assert.Empty(exceptions), like their neighbours. The first test calls Prefabs.Register() because spawning characters needs it.